Loading a single reference catalog folder and loading the whole folder tree each build their own query over the reference catalog table and each map reader rows to folder objects by column position. The two copies are identical today, but they can drift apart. If someone adds or reorders a column in one place and not the other, the ordinals in the mapping stop matching the query. That would silently produce wrong keys, names or parents. I want a single definition of how folders are selected and read, used by both paths, with no change in behavior.

GetReferenceCatalog creates a SelectQueryBuilder on SystemTables.ReferenceCatalog with four fields in a fixed order: PK, Guid, Name and ParentID. It then sets Top to 1 and filters on root or folderId. The tree-loading method builds the same four-field query, orders it by PK, and reads every row. Both methods then construct a ReferenceCatalogFolder from the reader by ordinal. Ordinal 0 is the id. Ordinal 1 is the Guid, falling back to Guid.Empty when null. Ordinal 2 is the name, falling back to an empty string. Ordinal 3 is the parent, falling back to 0. The only difference is that the tree path also sets Items to a new list.

The risk is the coupling between field order and reader ordinals, which is written out twice. Nothing ties a given AddField sequence to the GetInt32(0)/GetGuid(1)/GetString(2)/GetInt32(3) calls except that both happen to sit in the same method. If the duplicates diverge, the mismatch is not a compile error. It shows up at runtime as a cast failure or, worse, as swapped data.

I'll pull the query construction into a private instance method that returns the builder with the four fields, because it needs Database. The row mapping goes into a private static method that takes a DbDataReader and returns the folder. A doc comment on the query method will state that the field order is the order the reader method consumes, so the pairing is explicit. Each caller keeps its own extras on top of the shared builder: Top = 1 and the where clause in one, AddOrder on PK in the other. That works because both are applied to the returned builder after creation. In the tree loop I set Items right after reading rather than adding a parameter or a flag to the mapper. The single-folder path leaves Items untouched today, and I want to keep that.

I considered a single method that both builds the query and executes it. I rejected it because the two callers execute differently: one opens its own reader, the other reads folders and then items. Splitting into "what to select" and "how to read a row" fits both callers without contorting either.

The parameter type needs care. Whatever reader type the callers get from executing the query must be assignable to DbDataReader. I should check the executor's return type and make sure System.Data.Common is imported. If it returns IDataReader, I'll use that instead. Null handling stays exactly as it is, including Guid.Empty and 0 for a missing parent, which the tree linking probably relies on to detect roots. The check that returns null when there are no rows stays in the single-folder path before the mapper is called.

For tests, I'd pin down that fetching the root and fetching by id return the same key, Guid, name and parent as before. Folders with a null Guid, name or parent should map to Guid.Empty, an empty string and 0. The tree load should still give every folder a non-null Items list, ordered by PK and linked to the correct parent. A missing folder should still return null.